In ScurrierDefender's idle and moving updates, the distance from the enemy to its target is held in a local called "num". The name says nothing, so the range checks against the piercing attack range are harder to read than they need to be. The local should be named for what it holds, with no change in behavior.

Two places measure the distance. In the idle branch, with a target present, Vector3.Distance between this transform and m_Target goes into "num". If it is greater than m_Data.m_PiercingAttackRange, the enemy changes to MOVE. In OnUpdateMoving, the same distance goes into another "num", and the enemy changes to IDLE when CanStartPiercingAttack() is true or the distance is less than the range. I rename both locals to distanceToTarget. That makes each comparison read as what it means, and it matches the descriptive names in the rest of this cleanup.

I could pull the distance out into a shared helper, but that changes structure for only two uses, so a plain rename is enough. The comparisons stay exactly as they are: a strict greater-than for idle-to-move and a strict less-than for move-to-idle. At exactly the range, neither switch fires on distance alone. The early return on a null target stays too. Nothing outside these methods depends on a local's name, so nothing else needs to change. A test of the state transitions at, inside and outside the range would still pass unchanged.